The bootstrapper wires up configuration, localization and logging, but nothing for talking to the IxveLor backend or for the signed-in user's session. Every app that needs auth, agreements, cloud settings, command usage, favorites or product agreements has to build its own HTTP client and token storage by hand. I want these services available from the shared container. They should use one client set from the shared API settings, and keep tokens stored separately for each app type. That way every app talks to the backend in the same way.

Right now the bootstrapper registers the localization service, the configuration manager and the configuration itself, plus a page factory under WINDOWS. The backend client, the current-user context, token storage and the typed API clients are not registered at all. So any consumer that wants them has to build them itself. That probably means extra HTTP clients, and the base URL and timeout get read in different ways.

I'll register one IxveLorApiClient as a singleton built from SharedSettingsManager.GetSettings(), with its ApiBaseUrl and ApiTimeoutSeconds mapped into an ApiClientConfiguration. Every typed client (auth, agreements, cloud settings, command usage, favorites, product agreement) then resolves that same instance, so they share one client. CurrentUserContext.Current goes in as an existing instance, the same way the localization service and configuration manager already are. ITokenStorage becomes a SecureTokenStorage with its file chosen by SecureTokenStorage.FileFor under SharedPaths.Security and keyed on the app type. When CurrentAppType is null it falls back to AppType.User, so user and admin sessions don't overwrite each other. AuthService takes the auth client and the token storage. I'm using lazy singleton factories rather than building these eagerly. That way the settings are read on first resolve, not at startup, and a missing setting doesn't break bootstrap for apps that never call the API. I still need to check that CurrentAppType is set before anything resolves the token storage, because the file is fixed the first time it is resolved.

The new usings for ApiClient, Auth, Security and SharedSettings go at the top of the file. A test should check three things. Resolving two different typed clients should give them the same IxveLorApiClient. The API client should carry the base URL and timeout from the shared settings. The token file path should follow the app type, and fall back to User when none is set.